When an update package's installer script cannot be started at all, for example because it is not marked executable, the updater should report that install as failed. Every install, good or bad, should end in exactly one completion or failure event, never two and never none. Right now the start-failure path does not clearly do this: the install may be reported wrongly or more than once. Callers waiting on these events need a single, truthful outcome, and the temporary folder should still be left empty.

The test helper `Install` always writes the entry script with mode 0x1ed (0755), so every existing case runs an executable script. Nothing covers a script the updater can't launch. It also resolves on the first `InstallCompleted` or `InstallFailed` and never checks whether a second event follows. So a start failure that raises both events, or raises failure and then completion, would go unnoticed. I don't yet know which of these the updater does on that path. The updater's start and exec handling for the `ZalsabexServer` type still needs a look. The goal is that a start exception goes only to `InstallFailed`.

I'll give `Install` an optional `mode` parameter that defaults to 0x1ed, so existing callers keep their behaviour. The new case passes 0x1a4 (0644) for `TestProduct/start.sh` and expects a non-null exception. I'd rather count events in the shared helper than write one special test, because then every install case checks the single-event rule. The handlers may fire on other threads, so the counter uses `Interlocked.Increment`. After the first result arrives, a short `Thread.Sleep(300)` gives a late duplicate time to show up before asserting the count is 1. A sleep can't prove a second event never comes. It does catch the usual case where failure and completion fire back to back.

The test should also confirm that `_tmpdir` is empty after the failed start, so the failure path cleans up the same as the success path. The existing "exited with 3" case must still give its exact message under the new count check.